In the token stream's consume methods, the token being taken is held in a one-letter local named `t`. That is hard to scan next to `type` and `Current`. Give it a descriptive name, in line with the clearer local names used in the grammar's type checks. Behaviour must not change.

The stream has a method that consumes any token and an `Accept(TokenType type)` method. Both first check `HasToken` and throw `UnexpectedEndOfStreamException` if the stream is exhausted. They then read `Current.Value` into a local `t`, call `MoveNext()` and return that local. `Accept` also compares `t.Type` with the expected type and throws `UnexpectedTokenException(type, t)` on a mismatch without advancing. In `Accept`, `t` sits right beside the parameter `type`, which makes the mismatch check read poorly. The same cleanup is going into the bitwise expression `GetType` methods, where misleading local names become names like `equalityExpressionType`.

I'll rename `t` to `token` in both methods and update every use: the `Type` comparison, the exception argument and the return. The order of check, read, advance and return stays the same. That includes the rule that a mismatched token remains current. Existing tests on end-of-stream and unexpected-token behaviour should still pass unchanged.